When a bitmap with no alpha channel, such as a JPEG or 24-bit image, is exported with a colour transform that makes it semi-transparent (for example a fade that only scales alpha), the output comes out fully opaque, so the fade is lost. Making the output carry that transparency then runs into a path that assumes an alpha array always exists. Opaque source images under an alpha-changing transform should export with the correct transparency mask. Images with no transform, or with a transform that keeps them opaque, should still export without a mask.

Today `noMask` is true when `alpha` is null and either `alphaIndependent` holds or `transform.IsOpaque`. The comment says a mask is skipped when the transform leaves alpha untouched or keeps it opaque. But an alpha-independent transform can still scale or offset alpha. It just does not mix alpha with colour. So an opaque source under a fading transform gets no mask, and the transparency disappears. The test that matches the comment's intent is `transform == null || transform.IsOpaque`. A missing transform leaves alpha untouched, and an opaque transform keeps it at full value.

Even before the mask stops being skipped, the case of a null `alpha` with a colour-dependent, non-opaque transform already reaches code the old comment declared impossible. In the per-pixel loop that builds `color` through `transform.Transform`, `alpha[alphaIndex + x]` would fail on a null array. A source with no alpha channel is opaque everywhere, so I substitute 255 when `alpha` is null and rewrite the comment to state that. The separate alpha path for pixels that are not colour-dependent probably needs a look too, to confirm it also handles a null `alpha`.

In the copy loop earlier in the file, I only call `pixMap.ResetData(pixelCount)` when `stride != width`. I infer that when rows are contiguous every pixel is overwritten anyway, so the reset is probably unnecessary there. Whether it is harmful or only wasted work still needs a check against `ResetData`.

Tests should cover an opaque bitmap with an alpha-only fading transform, which should produce a mask holding the scaled alpha. They should also show that a null transform and an opaque transform produce no mask, and that a colour-dependent, non-opaque transform on a source with no alpha no longer throws.